The alert type names no longer say what they mean. "Bookingcom", "BookkeepingSync" and the misspelled "AccomodationAccess" read like integration names, not failure kinds. Anyone reading the alert handlers or the parser factory has to guess that each one marks a failed sync or connection. I want the alert kinds renamed so that they plainly describe the failure and are spelled correctly, with no change in behaviour. I also want a test showing that a stored Booking.com alert still reaches the user as the expected Dutch explanation.

The alert handlers look up and create alerts by casting an AlertType member to int. The Booking.com handlers use AlertType.Bookingcom and the bookkeeping handler uses AlertType.BookkeepingSync. The parser factory picks BookingComAlertParser or AccommodationAccessSyncParser from the same enum, and for the latter it checks the misspelled AccomodationAccess. I'm renaming the members so each one names a failure and the spelling is fixed. Only the names change, not the numeric values, so stored rows still match. I'll keep each member's position or explicit value as it is; the enum declaration needs a look to confirm that. Every place that compares or assigns these values must follow the rename. That covers both Booking.com lookups, the Alert being added, both bookkeeping spots and the factory's branches. Other references probably exist and the compiler will find them.

A rename gives no test anything to assert on directly. So I want a test that runs the whole path end to end. It saves a Garrofen.Models.Alert with the Booking.com type and a raw UpdateRates "access denied" message. It then dispatches GetAllAlertsRequest and checks the Description of the returned alert. The test picks its own row out of a shared database by ID, and the hotel code is random so it can check that the code is carried into the text.

MessageParserFactory is internal, so the test can't name it. I'll register it by resolving the type by name from the assembly of IMessageParserFactory, the same way the app's container configuration wires it. The expected text must match word for word, including the closing advice to set Garrofen as Connectivity provider in the Booking.com extranet. That way a wrong parser choice or a changed template fails the test.